The wizard's navigation code picks pages by bare numbers. Slots in `data.wizardPages`, values in `windowIndex`, and pushes onto the `data.PageOrder` stack all use literals like 1, 3, 5 or 9. Nothing in the code says which number means the default page, HDTV, SDTV, sizing, no-TV, connector selection or the digital/analog choice. That makes each branch hard to read and easy to get wrong, because one mistyped digit opens the wrong page. Every page-switching site should refer to pages by name while keeping the current numbering and navigation behaviour exactly as they are.

In the button handler, each branch follows the same four-step pattern. It creates a page object in a fixed slot of `data.wizardPages`, calls `InitializeComponent` on it through a cast, sets `windowIndex` to the slot number, and records that number in `data.PageOrder`. Forward moves pre-increment `data.top` and push. The Back branch pre-decrements `data.top` and writes 1. The numbers are plain literals throughout. Slot 1 is `Default`, 2 is `ConnectorSelectionPage`, 3 is `HDTVPage`, 4 is `SDTVPage` and 5 is `SizingPage`. Other handlers repeat the pattern with 6 for `NoTv` and 9 for `DigitalAnalog`.

The only link between a number and a page type is that the same literal appears next to `new SomePage()`. So a branch can create an `HDTVPage` in slot 3 and push 5, and nothing flags it. The Back comment only says that it writes "1", not that "1" means the default page. I want one named definition of the page numbering and every site referring to it.

I'll introduce a `WizardPage` enum with explicit values that match today's literals exactly. Those values are `Default = 1`, `ConnectionSelection = 2`, `HDTVPage = 3`, `SDTVPage = 4`, `Sizing = 5`, `NoTv = 6` and `DualTVPage = 9`. `DualTVPage` names the slot where `DigitalAnalog` lives. The values have to be explicit and unchanged. Other code that reads `windowIndex`, `PageOrder` or a slot of `wizardPages` by number probably still depends on them, and the gap at 7 and 8 means the values can't come from implicit ordering. I also considered a static class of `const int` fields, which would avoid casts. An enum groups the page identities as one type, though, and leaves room to type `windowIndex` or `PageOrder` as the enum later. For now the storage types stay. Array indexing and `windowIndex` need `(int)`, and `PageOrder` needs `(uint)` because it holds unsigned values. I'll cast at each site instead of changing those declarations now, so the change stays a pure renaming.

The edge cases are all about keeping behaviour identical. In the Back branch, `--data.top` before the store must stay as it is, with only the value renamed. Each path keeps its current target. The force path with a digital connection goes to HDTV, and without one it goes to Sizing. The fallback goes to connector selection. The try path picks HDTV, SDTV when `TvType == 1`, or HDTV otherwise, and the already-digital path goes straight to Sizing. The cast on `InitializeComponent` must still name the concrete page class, because the enum name and the class name differ for `Sizing`/`SizingPage`, `ConnectionSelection`/`ConnectorSelectionPage` and `DualTVPage`/`DigitalAnalog`.

The same literals appear in the other page handlers. That includes the DigitalAnalog routing, the connector-selection confirm paths that assign a local `i`, `set` or `pg`, and the sizing transitions that set `data.TvSet`. I'll replace those the same way so the numbering is never mixed. I still need to check the places that read these values, such as the main window's switch or lookup on `windowIndex` and any code that pops `PageOrder`. Converting those too would make the numbering consistent end to end.

A test should pin down the enum's numeric values against the current literals, so a later reordering can't silently reroute pages. A navigation test should drive each branch and assert which page type ends up in the slot, the resulting `windowIndex`, and the value at `PageOrder[top]`. After a forward move followed by Back, `top` should return to where it started and that slot should hold the default page's value.